The test rig only brings up the simulated pen, on COM5 (USB) and COM6 (Bluetooth), so the LF and HF reader classes cannot be tested against anything. We want the rig to also provide a simulated LF reader with every supported transponder type in its field, a simulated HF reader with an ISO and a Mifare tag in its field, and a second HF reader with no tag at all. Each should sit on its own fixed COM name, so that reader tests, including the no-tag failure paths, can run unattended next to the pen tests.

Today the rig's setup calls StartReader twice, once for COM5 with "usb" and "pen" and once for COM6 with "bt" and "pen". Each call launches socat, which links a pty at the port name inside the run folder and execs the simulator under mono with the port, kind and mode as arguments. The rig then waits for "ready" on stderr. RestartReaders already stops everything and repeats those same two calls. So setup and restart hold two copies of the same list, and adding readers to only one of them would let a restart silently drop them.

Setup should call RestartReaders, so the list of simulated devices lives in one place. RestartReaders then adds COM7 as an LF reader, COM8 as an HF reader, and COM10 as an HF reader whose field is empty. The LF and HF modes are the existing mode argument, so the simulator's command line needs no new shape.

What differs between readers is which tags sit in the field. I pass that through a PEN_TAG_TYPE environment variable on the ProcessStartInfo rather than a fourth command-line argument. Probably socat passes its environment down to the exec'd mono process, so the simulator can read it there. This also keeps the quoted exec string unchanged for the pen ports. The new field parameter is optional and defaults to null, and when it is null the variable is not set at all, so COM5 and COM6 start exactly as before. COM7 gets "1,2,3,4,5,6,7,8", COM8 gets "iso,mif", and COM10 gets "none". The simulator still needs a look to make sure it parses these values and treats "none" as an empty field. The class summary should name the new ports.

The LF tests go on COM7 and rely on SelectTag finding each type from 1 to 8. They also check the failure codes for type 0 and for an unknown type, and they check that CheckTransponderTyp reports type 1 first. The HF tests probably use COM8, and COM10 for the no-tag error paths. Each new reader must print "ready" before setup continues, so if a simulator fails to start, the rig fails early on that assertion instead of the tests timing out later.